The code-behind for the packaging "last movements" widget (Widget_EmbalagemUltimasMovimentacoes) and a number of other web pages carry many using directives for namespaces they no longer reference: stock, commercial, production, orders, reports and others. This clutter hides each page's real dependencies, drags in references to unrelated modules, and makes reviews and future moves harder. The goal is for each of these files to import only what it actually uses, with no change at all to what the pages do.

Today the widget's file begins with a long list of imports. Many look left over from copying another page, for example PelnoDex.Business.Estoque, the Comercial.Equipamento/Negociacao/Propostas entity namespaces, Contas, Atendimento.Pedido, Operacao.Fiscal, Producao, TriggerChange.Biz, the report control and report widget namespaces, PelnoDex.Web.Utils and PelnoDex.Web.Widget.Pedido. The class body probably resolves nothing from these. The same pattern shows up in the product registration, supplier invoice, price formation, service invoice, email and receivables pages, so I treat this as one cleanup pass across several files and remove the other files' extra usings in the same pass.

I remove only directives and do not touch any code, so behaviour can change only through how names and extension methods bind. I keep the ones the widget plausibly needs: Cadastros.Produto business, the product and tables entities, Atendimento, the supplier and own invoice entities, Widget.Produto, and the grid, column, delegate and rendering namespaces. I am trusting the compiler and the IDE's unused-using analysis rather than my own reading. I do not fully qualify type names or add aliases, because that would be more than cleanup.

The edge cases are extension methods and ambiguous type names. If a namespace I drop supplies an extension method the page calls, or settles which type a short name binds to, the build fails or, worse, binding changes without warning. So each file must compile with no new warnings after I remove its usings. The .aspx markup does not depend on code-behind usings, but I still open each page once. No unit test is needed. The check is a clean build of the web project and a smoke load of the widget and each edited page.